Exporting inventory lines to a file appends to an existing file instead of replacing it, so re-exporting to the same name produces duplicated headers and rows. Also, when the query text contains no "where" clause, the warehouse and date filters are still applied as if one did. Both should behave correctly.

The query text is split on "where" with RemoveEmptyEntries, and the code treats any non-empty result as proof that a where clause exists. But Split returns one element whenever the string is non-empty and has no "where" in it. So strlist.Length != 0 is almost always true, and the branch that builds the wdotid/warid/date filter runs even for a select without a where clause. A where clause only exists when the split yields more than one piece, so the check should be strlist.Length > 1. Otherwise where stays "1=1 ". I still need to look at how that string is used later.

In the export, the StreamWriter opens dlg.FileName with append set to true. Overwriting a chosen file through the save dialog should replace its contents, so append should be false. A test should check that exporting twice to the same path leaves one header line and one set of rows.